The iOS in-app purchase wrapper does nothing. Initializing it, buying a product by ID and restoring earlier purchases are all empty, so no purchase reaches the App Store and the caller's result callback never fires. These calls need to reach the native iOS purchase code and report back the product ID and a success flag.

Right now `Init`, `Pay` and `RestorePay` take an `Action<string, bool>` but have empty bodies, so a game using them gets no purchase and no answer. This class already declares `PayResultDelegate` and imports `AOT`. I think that is meant for a static callback marked `MonoPInvokeCallback`, probably `PayResultCallback`, which native code can call back into under IL2CPP. An instance lambda won't work there, so native code gets the static `PayResultCallback`. The user's action is wrapped into a `PayResultDelegate` and kept in `payResultDelegate`, which the static callback presumably forwards to.

I'll bind three `__Internal` entry points: one to register the callback, one to buy a product by ID, and one to restore. These follow the same P/Invoke pattern I'm using for share and message in the sibling class. `Pay` and `RestorePay` each call `Init` with their own callback first. That way the latest caller's callback is the one that receives the result, and callers don't need a separate init step. The matching Objective-C functions still need checking in the iOS plugin, since a missing symbol only fails when the Xcode project links. On a device, a test should confirm that a purchase and a restore each invoke the callback with the right product ID and flag.